The app tests cover only some of the accounting forms' validation jobs. Three jobs have no coverage. The journal-entry import must refuse to assign accounts before a file has been chosen and reviewed. A new chart-of-accounts entry must require both code and name, and must describe its level and parent account. A fixed-asset retirement must require a reason, a date no earlier than acquisition, and a sale price when the asset was sold. These jobs need tests that pin down the exact warnings and confirm the dialog does not close with OK, so regressions in those messages and guards get caught.

The test class already has a pattern for form validation. A form is created through Mostrar, controls are reached with Campo<T>, handlers are invoked with Llamar, warnings are captured with Avisos, and each test finishes by asserting the DialogResult is not OK. The conciliación fiscal test just above follows this pattern. I will add three facts in the same style, each tagged with its job comment (CNT-01, CNT-03, CNT-06), so the three jobs get the same guarantees.

For the import form, the job is that "btnAsignar_Click" does nothing useful before a file is chosen. I invoke it with null and EventArgs.Empty and expect exactly one warning, "Importar pólizas: Primero elija el archivo." Constructing and showing the form might itself raise a warning, so I wrap the creation in Avisos too and then dispose the form with a using discard. EventArgs needs System, so I add that using at the top. The existing System.Windows.Forms references stay fully qualified as they already are.

FrmCuentaEdicion is internal to the contabilidad assembly, and the test project cannot see it by name. Reflection is the practical route. I get the assembly from FrmBalanza, call GetType on the full name, and use Activator.CreateInstance with a single null argument, which is presumably an optional existing account. I set "_codigo" to "102-01-003" and "_nombre" to a blank space. A space rather than an empty string checks that whitespace counts as missing. Calling "Aceptar" should produce "Nueva cuenta: El código y el nombre son obligatorios." The same setup lets me check the "_pista" label. Its text should start with "Nivel 3  ·  cuelga de «102-01»  ·  será AFECTABLE", which pins how the level and parent are derived from the dashed code. I use StartsWith because the label probably carries more text after that prefix. The exact spacing around the separator dots matters here.

The retirement form takes a description, an acquisition date and an amount. I use "Camioneta", 10 January 2022 and 100000. I drive three attempts through "BtnAceptar_Click" and collect every warning into one list. On the first attempt the motivo is "baja", which should count as insufficient. On the second the motivo is valid and the date is 31 December 2021, ten days before acquisition. The message should quote both dates in dd/MM/yyyy form. On the third the date is fine, "_cmbQue" is set to index 0 (the sale option, by my reading), and "_spnPrecio" is 0, which should trigger the price warning.

Asserting a count of exactly 3 ensures each attempt fails on a single reason and that no warning leaks from the earlier steps. Prefix and Contains checks keep the test robust if the messages carry extra explanatory text. The final DialogResult check confirms that none of the attempts closed the dialog.

Some things still need a look before I rely on them: the "_txtMotivo", "_dtFecha", "_cmbQue" and "_spnPrecio" field names, whether index 0 really means sold, and whether date formatting follows a culture the test environment matches. Otherwise the date assertion could fail for reasons unrelated to the validation.